Every view model that derives from the shared software-apps base class currently has to supply its own description of the "apply updates" foreground operation, both for a batch and for a single app. The intent, status texts, cancellation and error messages, failure expectation and item ids are mostly the same everywhere, so each subclass repeats them. The base class should provide a sensible default that subclasses can still override, so new app pages need less boilerplate and stay consistent.

Right now SWAppsViewModelBase<TItem> declares CreateApplyOperationDefinition and CreateSingleApplyOperationDefinition as abstract, so every derived view model has to build its own ForegroundOperationDefinition. I want to make both virtual with a default body. The batch version takes its id from GetType().Name plus ".Apply". Its intent is Install when Settings.InstallAfterDownload is set and Download otherwise. It uses the Status.ApplyingApplications* strings formatted with items.Count, uses Common.ErrorOccured for failures, marks failures as FailureExpectation.ExpectedExternalOutcome, and maps the items to ids through GetForegroundOperationItemId. The single version mirrors this. Its id ends in ".ApplySingle", its status text is Status.ApplyingAppFormat with GetForegroundOperationDisplayName(item), its completed text uses a count of 1, and its item id list holds just that item.

I keep these methods virtual rather than sealed or non-virtual so subclasses with different wording or intent can still override them. Existing overrides keep compiling because overriding a virtual works the same as overriding an abstract. Using GetType().Name gives each derived type a distinct operation id without new per-class constants. I still need to check that the Status.ApplyingAppFormat and Status.ApplyingApplications* localization keys exist, and that the helper methods are reachable from the base class. Then I can remove duplicate overrides where they match the default. A test should assert that the intent follows InstallAfterDownload, that the id carries the concrete type name, and that itemIds match the input items, including an empty list.